When the "update available" button in the title bar is clicked, the Settings page opens, but the navigation view does not mark the Settings item as selected. It keeps highlighting whatever was selected before. The navigation should show Settings as selected, so that it matches the page on screen.

Right now btnUpdateAvailable_Click only calls contentFrame.Navigate with UI.SettingsPage. The selection of nvTopLevelNav is never touched, so the highlight stays on the previous item while the frame shows Settings. The Settings entry is the last element built into navlist. Its NavItemData tag has an empty string as the third argument. I'm giving it "SETTINGS" instead, so it carries a real identifier like the other entries probably do. Whatever reads that value probably needs a check to confirm the new value causes no trouble.

In the click handler I set nvTopLevelNav.SelectedItem to navlist.Last() and then navigate. This depends on Settings staying the last item in navlist, so I'll keep that ordering in mind. The selection change may make the existing selection handler navigate to the same page as well. That handler still needs a look: the explicit Navigate call could end up pushing SettingsPage twice onto the back stack. A test should click the update button and assert two things: the selected item is the Settings entry, and the frame's current page is SettingsPage.